The custom resolutions dashboard code refers to the shared mode-state, action-type and timing-standard values by several different, outdated names. One view model says EDITED, NOSTANDARD, CVT_RB and CHANGE_BASIC_MODEINFO. Other dashboard files use names such as User, Driver, GetCurrentMode or PUT. All of them should use the single set of names that the shared definitions now use, so the custom resolutions page builds against them and keeps working. The mode list text, timing-standard locking, recalculation requests and edit requests should behave exactly as before. Only the naming should line up.

This view model drives the mode list and timing editor of the custom resolutions page. ModeDetails builds "W X H @ rate" plus the scan type for a committed mode and the new-mode label for a NEW one. The timing-standard property near line 264 locks the standard once the mode is committed. The Recalculate_ path sets the requested action and calls Put(SAspect). SelectedTimingStandard maps the TIMINGSTANDARD values to the DeviceProperty display strings in both directions. The update path near line 998 compares the customMode fields with the view model's fields and picks an action. All of this is spelled with MODESTATE.EDITED, ACTIONTYPE.COMPUTE_MODE_PARAMETERS, ACTIONTYPE.CHANGE_BASIC_MODEINFO, TIMINGSTANDARD.CVT_RB and TIMINGSTANDARD.NOSTANDARD.

The shared enumerations are moving to one vocabulary for mode state and action type: NEW, SAVED, EDIT, DELETE, NONE and RECALCULATE. For timing standards the vocabulary is CVTRB and CUSTOM. The neighbouring dashboard files carry their own stale spellings of the same concepts, such as User, Driver, GetCurrentMode, ModifyCustomMode, RemoveCustomMode, PUT, ADDED and ENABLED. So this is probably not one file drifting but several files written against different generations of the names. Once the shared definitions settle, each old spelling here either no longer resolves or means something ambiguous.

I'm mapping each name to its meaning rather than doing a blind text substitution. The committed state becomes SAVED, in ModeDetails and in the timing-standard lock. The explicit recalculation request becomes RECALCULATE. Both update branches become EDIT: the one for basic mode info (width, height, refresh rate, scan type or standard) and the one for detailed timing fields (HDisplay, HSyncWidth and the rest). The earlier code already used one action for both branches, so that stays. The no-standard value becomes CUSTOM. That reads better anyway, because the SelectedTimingStandard mapping already pairs it with TimingStandardCUSTOMText, and it lets the comments say what they mean. I could add aliases to keep old and new names side by side, but that would keep the confusion alive, so I update the call sites and the doc comments together.

Behaviour has to stay put. Recalculate is still true exactly when the standard is not CUSTOM. Editing a detailed timing field still forces the field to CUSTOM directly, without raising TimingStandard or SelectedTimingStandard notifications, and the comment about that stays accurate. SelectedTimingStandard still returns an empty string for unknown values. Its setter still only acts when one of the display strings matches. The display strings themselves don't change, so what users see is unchanged.

The other dashboard files need the same treatment. They include the replace-prompt and delete paths that test ModeState, the Verify button enablement, the request for a new mode, and the selection path that sends a plain PUT. One of them also refers to IDBForm through a namespace with the Private segment. I still need to check any remaining callers of these enums across the project and any comments that name the old values.

Tests should pin down several things. ModeDetails returns the formatted string for a SAVED mode and the new-mode label for NEW. The timing standard is locked only for SAVED. SelectedTimingStandard round-trips CVTRB and CUSTOM through their display strings. A width change requests EDIT with Recalculate set unless the standard is CUSTOM. A change to a timing field alone requests EDIT and leaves the standard as CUSTOM. The Recalculate_ path requests RECALCULATE.